In the sub-button layout for the settings button, the local value used as the vertical gap between stacked sub-buttons has a name that reads like a starting offset. That makes the animation math hard to follow. It should be named for what it is, and the layout should behave exactly as it does now.

The code now computes `_buttonSpacing + 5f` into a local called `start`. It uses that value twice. First it offsets the initial `y` below `buttonSettings.y`. Then, inside the loop over sub-buttons, each step lowers `y` by `start` scaled by `NMMath.EaseOutBack(_openProgress)`. The first use reads like "start position", but the second shows the value is really the per-step gap between sub-buttons. Someone reading the loop could easily think the decrement depends on the starting offset rather than on the spacing.

I'm renaming it to `subButtonSpacing` and leaving the arithmetic alone. I'm not adding a separate starting-offset variable, because both uses really are the same spacing and splitting them would suggest they can differ. Behaviour doesn't change, and that includes `bottomY` and `_subButtonBackground.y`. So no new test is needed. Any existing layout or animation check should still produce identical sub-button positions at any `_openProgress`.